MOD on DINT and LINT breaks when IN1 is the type's minimum value and IN2 is -1. Instead of producing a result, the operation can throw an OverflowException. It should give MOD 0 and report overflow through ENO, so a PLC program sees a flagged result rather than a crash.

Today the ENO overloads of MOD for int and long catch only a zero divisor, returning IN1 with ENO false. Every other case falls through to IN1 % IN2. In C#, int.MinValue % -1 (and the long equivalent) can throw OverflowException, because the hidden division overflows even though the remainder is mathematically 0. I could wrap the operation in a try/catch, but an explicit check on the divisor is cheaper and clearer.

When IN2 is -1 the remainder is always 0, so I return MOD = 0 directly. ENO is false only when IN1 is the minimum value, which matches the overflow ENO that DIV now reports for the same inputs. The DINT and LINT overloads both need this, and the doc comment should state the new behaviour. Tests should cover MOD(int.MinValue, -1), expecting 0 with ENO false, and an ordinary negative case such as -7 MOD 3, which gives -1 with ENO true.